The user privilege page has several problems. Opening a user for edit puts that user's stored password into the password box. Saving one user and then adding another carries the first user's company ticks over. Editing one user after another can show ticks left from the previous user. An admin who has companies but no departments opens with the selection panel hidden. Update skips the checks that Save runs. After the first load, requests are served without checking the login session. Editing should show only the chosen user's own data. Update should validate like Save, and leaving the password empty should keep the current password.

The login check in Page_Load sits inside the !Page.IsPostBack block. A first GET without Session["UserPaycode"] is redirected to Default.aspx, but every postback runs the handlers without looking at the session. Even on a first GET, it calls Response.Redirect with false, so the page lifecycle carries on after the redirect. I want the check to come before the postback branch and use the plain redirect, so that it ends the request on every hit.

The edit path fills the password box with the stored value: it sets txtPassword.Attributes["value"] from dr["Password"], so the real password goes into the HTML. I will leave the box empty instead. That change forces others. ValidateForm rejects an empty password, and the update query always sets Password = @Password, so an untouched box would blank the password or fail. Update also never calls ValidateForm at all, so a role of "Select Role" would go straight to the database. I will make btnUpdate_Click1 run ValidateForm first. The password rule then has to tell a new user from an edit. The page already encodes that, because btnSave is visible only when adding, so I can require the password only when btnSave.Visible is true. The update query will start with UserType and add the Password clause only when the box has text. Another option is a hidden field that holds the old password, but that puts it back in the page, which defeats the point.

The stray ticks come from two places. clearInputControls unticks the department list but leaves the companies alone, so the next Save picks up the previous user's companies. I will clear the company list there as well, probably through CheckCompanyALL(false). In the edit handler, the user's Auth_Dept and Auth_Comp values are ticked on top of whatever is already ticked. Clearing both lists before loading gives the form only this user's own selection. The handler also opens the selection panel only when Auth_Dept is non-empty. An admin with a company and no departments therefore gets a hidden panel, and the next Update probably wipes the companies, so the condition must check Auth_Comp too.

Separately, the reader bound to lstViewEmployeeDetails in Page_Load and in bindEmployeeDetailsToListView is never closed, and neither is the company reader. I will close the connection after each DataBind and close rdr after filling chklCompany. I still need to check how the command and connection are built, to be sure closing the connection is right and that nothing reads from those readers later.

For edge cases, a new user with an empty password must still be rejected. An edit that types a new password must still store it. Whitespace-only input counts as empty in both the validation and the query, because both use Trim. Update must still write Auth_Dept and Auth_Comp from the lists, so opening the panel whenever Auth_Comp is set is what keeps an admin's companies intact.

The test should cover these cases. Save a department head, then save a new Admin and confirm its Auth_Dept and Auth_Comp are empty. Edit the first user and confirm the password box is empty and the old password text is nowhere in the page. Post Update with "Select Role" and expect the "Please Select UserRole" alert. Post Update with an empty password and confirm the stored password is unchanged while other fields such as Employee change. Insert an admin with only a company, edit it right after another user, and confirm it keeps its company after Update.